In contractor mode, the device button opens a standalone page holding only the contractor hides. That page takes the place of the normal setup panel, so contractors lose the rest of the device setup. The device page should show the usual setup panel in every mode, with the contractor hides as one of its tabs. That tab should be visible only in contractor mode. In the other modes the hides must still be read from the device and stay in force.

At present the panel wraps contractorHidePanel in an NginContentPanel called contractorHidesPage and always registers it under NginModes.EvtalinSetup. It registers setupPanel under that mode only when PanelType isn't Contractor. So in contractor mode the device button lands on the bare hides page and setupPanel never gets that mode. Outside contractor mode the hides page is registered but, as the existing comment says, never shown, which keeps the hides loaded and applied. I'd rather not keep juggling two pages under one mode. The simpler approach is to let setupPanel own the hides: a new SetupPanel.AddContractorHides puts contractorHidePanel on its own EvtalinTabPage ("tpContractorHides") in spnlTabSetup, hidden unless shown is set. I pass PanelType == PanelTypes.Contractor for shown.

With that in place, EvtalinSetup maps to setupPanel unconditionally and contractorHidesPage goes away. The hidden tab still holds the control, so the hides should still be read and applied in the other modes. I should confirm that a Hidden tab page doesn't stop that. The contractor test changes: the device click should now show "setupPanel", the tpContractorHides tab should not be Hidden, and ticking a hide should still hide the control it names.